The ad setup code in TsAdsManager is cluttered with redundant local variables. Several methods declare a game ID as null and then reassign it on the next line. ShowUnityAd even computes an ID it never uses. The code should read cleanly without changing behaviour.

In InitializeUnityAds, InitializevungleAds and showvungleAds, a local gameId is declared as null and then immediately overwritten with a field (AndroidUnityIDLoc, AndroidvungleIDLoc, Androidvungleplacement). The null assignment does nothing, so I fold each pair into a single initialized declaration. ShowUnityAd assigns AndroidUnityIDLoc to gameId, but the rest of the method checks readiness with the literal "video" placement. I delete those two lines entirely rather than reorganizing the method, since they have no effect on it.

I am deliberately not touching anything observable. The Debug.Log strings, the isSupported guard, and the calls to Vungle.init, Vungle.playAd and Advertisement.Initialize stay exactly as they are. Because of that, there is no new behaviour for a test to pin down. A compile plus a quick check that ads still initialize and play should be enough. The same kind of cleanup is going on in other scripts, so this fits that effort.